The village HUD currently shows the combat stat panel and the potion buttons. Only a stage ever fills in their values, so in the village they sit there empty or stale. The village player should see only what matters there: the pause and auto buttons, the hurt overlay and the joystick. Combat-only widgets should not appear in the village.

Today the village scene registration calls UIRoot with the Game_Village and Menu_Top prefabs and throws away the result. The HUD built that way is the shared one, so it carries the character stat controller and the potion buttons. Their values are written only when a stage runs (TorchPCLocalController.Init, probably). In the village they are never written, so the player sees a stat panel and potion buttons with nothing meaningful in them.

I will keep the result of UIRoot and walk up to its UIRootController with GetComponentInParent. From there I destroy the _charStatController game object and the "AnchorRT" child, which I take to hold the potion buttons. I use DestroyImmediate so that later lookups in the same setup callback don't find them. The other option is a separate village HUD prefab, which would duplicate the pause, auto, hurt and joystick pieces for little gain.

Some things still need checking. Village code must not keep a reference to _charStatController or anything under AnchorRT, or it will hit a destroyed object. A test should confirm the village HUD has no stat panel and no AnchorRT while the pause, auto, hurt overlay and joystick still work, and that stage scenes still get the full HUD.